The standalone Studio has no way to close the active comparison tab from the text-compare command group, so users have to reach for the mouse. We want a command there, likely bound to Escape, that closes the current tab. It must be enabled only while the main window is in the foreground, so pressing the key in other windows of the process does nothing.

At the moment the service setup registers only the operation-failed provider, the colour provider and the memory-track service. The UI setup wires a single handler, GoPro, which is always enabled. I want the close logic to live in an action that sits in the IActionService. Its Enabled check then has one home and can be reused, so I register a CloseCurrentTabAction built with the services right after the other registrations. I still need to confirm that IActionService resolves at that point. Then I register handlers for a CloseCurrentTabCmd ID in the text-compare group. Execute calls the action, and the update handler copies the action's Enabled into command.Enabled. A small static property fetches the action through GlobalServices, so both handlers share one lookup. I also need to check that the command ID and its key binding exist in the command table.

The risky part is the foreground test inside the action. It compares the foreground window with Process.GetCurrentProcess().MainWindowHandle, which probably does not reliably give our real main window. I'll take the handle from AppCloseListener.Instance instead. A test should check that the command is disabled while a secondary window of the process is in front, enabled when the main window is, and that running it closes the current tab.